Tapping a building in the city during UI tests sometimes misses. A flag standing over a building catches the touch at the middle of the building's tap box, so the wrong thing reacts. Taps need to reliably reach the building itself, including from static test helpers that have no started game instance.

TapCity currently touches the screen point where the city camera shows the middle of the object's BoxCollider, box.transform.TransformPoint(box.center). Over some buildings a flag sits exactly there and takes the touch. I want the tap to land where a player's finger would, not to touch flags or colliders. So I move the point a third of the box's depth off the middle, subtracting box.size.z / 3 along the box's local z. Since half the depth is the box's edge, a third stays inside the box. I am assuming that direction comes out below the middle on screen; that probably depends on the city camera's angle and is worth checking.

TapCity and OnScreen are instance methods only because OnScreen waits for the drag's glide through Pump. I make both static and wait with Program.RunUntil bounded at 2000, asserting "the scene did not stop" on failure. Then TapDragon can become static, and every caller switches from game.TapCity to StartedGame.TapCity. The existing tap tests (the embassy and watchtower menus, goddess, wheel, hole, big ship, dragon) pin down that each menu or dialog still opens.